The debug panel and the achievement panel on the DebugController are hidden at startup, and nothing in-game shows them again. Pressing the configured debug key should open and close the debug panel, and the achievement-debug key should do the same for the achievement panel, so testers can use them during play.

Right now DebugController hides achievementCanvasGameObject during its setup, but it never reads input afterwards. Nothing the class does brings the panels back up once they are hidden. There is already an _isOpen field and there are key constants in Globals (DebugKey, DebugAchievementKey), so what is missing is a per-frame check. I'll add an Update that asks InputSystem.InputMapper.Instance.GetButtonDown for each key. Going through the mapper, and not Unity's Input directly, keeps rebinding and the test harness's simulated presses working.

The debug panel flips _isOpen and sets the canvas from it, which keeps the flag the rest of the class probably reads in sync. The achievement panel has no flag of its own, so it just inverts activeSelf. The two keys are independent, and pressing both in one frame toggles both. A test should boot Main, press each key and assert the matching canvas's active state flips, and flips back on a second press.